Validating a global texture dictionary against its TXD zip file wrongly reports textures as missing whenever a texture key in the model has upper-case letters. The zip's .tcl entry names are lowercased during the check, so the match only works for all-lowercase keys. Validation should match textures regardless of the case in the model keys.

Right now ValidateGlobalTxdAgainstZipFile builds globalTextures from globalTxd.Textures.Keys with Path.GetFileNameWithoutExtension. It then walks the zip's .tcl entries, turns each into a name through StripAllExtensions, and checks globalTextures.Contains. The existing comment says the entry names come out lowercased while the model keys keep their case, and that upper-case keys get reported as missing. That mismatch is the bug. I fix it by lowercasing each key when I build globalTextures, so both sides compare in the same case. I choose this over changing StripAllExtensions because the comment says that helper is what lowercases, and other callers probably depend on it. Switching to a case-insensitive comparer would also work, but it would change the list type, while ToLower is a one-line edit.

On edge cases: two keys that differ only in case now become duplicate entries. The code that builds the missing-texture report from globalTextures and texturesFoundInZipFile still needs a look, so I know what it does with those duplicates and whether its messages should show the original key casing. I also update the comments to match the new behaviour. A test should pin down that a key like "Wall_A.png" matched against an entry "wall_a.tcl" is not reported as missing.